Passing ignoreCertificateErrors as true to HttpClientFactory has no effect. Clients still reject servers whose certificates have validation errors, such as self-signed certificates in test or proxy setups. The flag should make the client accept the server certificate whatever its errors, and its documentation should say that.

When ignoreCertificateErrors is set, the factory assigns ServerCertificateCustomValidationCallback on the client handler. The callback returns errors == SslPolicyErrors.None, which is what default validation already does. So the flag changes nothing in practice, and the doc comment only describes that a callback gets set, not what it means for callers. I could accept only certain error kinds, such as a name mismatch or chain problems. But the parameter's name promises that errors are ignored as a whole, and callers who set it expect any certificate to be accepted. So the callback should simply return true. When the flag is false, the handler is left alone and default validation still applies.

I also need to reword the param doc for ignoreCertificateErrors to state the real behaviour. A test should build a factory with the flag true, get the handler's callback, and check that it returns true when errors are not None. A second check should confirm the callback stays null when the flag is false. Whether the handler can be reached from a test still needs a look.